The Download menu in the main window lists authority downloads for the controllers (RAC-9xx/HAC, HTA-860, HDE-120, RAC-2000 and the RAC-2000 PK/HDP-100), but choosing any of them opens nothing. Operators cannot push access authority to a controller from the main window. Each of these entries should open its matching download screen, the same way the authority entries already open theirs.

The main form builds its menu actions through Add, which ties a parent menu, an item name and a factory that gets a key. The tsmAuthority items use it with an "Aut_Pkey" column and set Authpkey on their combo forms. Nothing is registered under tsmDownload, so those items have no action. The download controls live in the LorsaTia assembly (RAC-9xx/HAC, HTA-860, HDE-120) and the ElvaNex assembly (RAC-2000, RAC-2000 PK). Elsewhere, Rac2000Download and HAC101Download are getting constructors that accept those assemblies' info types and report each card back through updateOK or updateFail, so the controls can drive the existing engines.

I'll add five Add calls under tsmDownload using the same mechanism rather than wiring separate click handlers. These screens work from the controller list, not a selected authority row, so I pass no key column and the factory ignores k. The RAC-9xx item reuses LorsaTia.ucRAC2000DownLoad with "DR", and the PK item opens ElvaNex.frmDownLoad2000 with "PK". A test should check that each item opens the right control type with the right mode string.